The layer point rendering is broken in three ways. Building the geometry throws when no layer list is supplied. Point colours come out scrambled and only part of the colour data reaches the GPU. The draw call asks for twice as many points as exist. I need building to work without a layer list, each point to get its own correct colour, and the draw count to match the real number of points.

Right now the loop over tLayers that adds a column group per layer runs without checking whether tLayers itself is null. Only the individual entries are checked, so a caller with no layers gets a NullReferenceException. Guarding the foreach on tLayers being non-null is the smallest fix, and it leaves the per-entry check as it is. With no layers the loop simply runs zero times. I should still check that the rows stay consistent in column count when that happens.

The colour buffer is sized as colors.Count * Vector3.SizeInBytes, but the elements are probably four-component, which the move to Vector4 sizing reflects. That uploads only three quarters of the data. The attribute pointer then reads three floats with stride 0, which means tightly packed, so every colour after the first drifts across component boundaries. I will size the upload with Vector4.SizeInBytes and keep v_color at three components, with a stride of Vector4.SizeInBytes so each read starts on an element boundary and skips the fourth value. The shader input stays unchanged. Last, m_vbo[0] is set to vertices.Count, but vertices holds two entries per point, so the draw count should be vertices.Count / 2. m_vbo[0] also acts as the built flag, so a non-zero value still marks the geometry as built whenever there is at least one point. A test should cover building with null layers, check that each point's colour matches its input, and check that the draw count equals half the vertex list length.